The flash read operation ignores the settings the caller passes in. Its prepare and finish steps run against a blank, default property object instead of the caller's, so the caller's configuration has no effect on them. Also, when the connected device defines no FLASH memory section, the read crashes with a null reference before it can report the problem. The read should use the caller's properties and, when FLASH is missing, fail cleanly with its usual "Couldn't find any … memories" message.

The class has a protected FlashProp field set to a fresh FlashAccess_CommonProp. The constructor receives commProp but never stores it. It only deep-clones commProp.TargetDevCtrlProp into DevProp for the memory map. So whatever Do does with FlashProp in its prepare and finish steps happens on an empty instance the caller never sees. The fix is to assign FlashProp = commProp in the constructor. I keep it as a reference, not a clone. The prepare and finish steps are meant to act on the caller's properties, unlike DevProp, whose deep clone deliberately isolates the memory-map read from later changes. I also update the field's doc comment so it stops describing the old behaviour.

The second problem is in Do. It fetches targetMem from DevProp.Get_MemInfo(MemoryType.FLASH) and immediately uses targetMem.EndAddress - targetMem.StartAddress to size the ProgressCountBuild. That happens before the targetMem == null check, so a device without a FLASH section throws instead of reaching the failure branch. I could move the null check above the progress setup. However, the "Read Prepare..." progress call uses PbBuild's completion value and comes before the check, so PbBuild still needs a sensible size there. The smaller fix is to fall back to just the fixed 140d overhead when targetMem is null. Everything after that stays in the same order. I also update the comment beside the check, since a null section now reaches it.

Tests should confirm two things. First, after construction, Do's prepare and finish steps affect the caller's commProp and not a private default. Second, for a device property set with no FLASH section, Do reports the "Couldn't find any … memories" failure through SetProgressValue and does not throw a NullReferenceException.